The sale order query window resets the wrong "needs refresh" flag, apparently one belonging to the sales quotation query. A pending quotation-list refresh can be silently lost, and the sale order list's own request is never acknowledged. Each window should clear only its own flag.

This form clears seltalor.MyClass.Var.NeedRefreshSqQuery in two places: once during first-time load, before InitCtrls, and again after ShowDataOfCurPage reloads the current page. "Sq" reads like the sales quotation query, so this looks like code carried over from that window and never adapted. So if another screen asks the quotation list to refresh, opening or refreshing the sale order list wipes that request and the quotation list stays stale. Meanwhile the sale order flag is probably never cleared here, so the list likely reloads more often than needed.

I'll point both places at NeedRefreshSaleOrderQuery. I still need to confirm that it is declared in Var and that the screens that save or change sale orders set it; if not, that has to be added too. The existing comment still holds: the flag is cleared even when a load fails, because the load calls report their own errors.

A test should check two things. Refreshing the sale order list leaves a pending quotation refresh untouched. It also resets the sale order flag.